The adapters no longer build against the renamed EAI library. Its namespaces moved from RM to GARMEREL, and its SharingModeEnum is reduced to Shared and Exclusive. The validation code still uses the old namespaces and the old member names, such as Compartilhada and NoShared. The sharing-mode checks need to compile again and keep their current behaviour.

In this bank adapter, the check that rejects a shared branch paired with an exclusive company compares parms.BranchSharingMode against SharingModeEnum.Compartilhada. That member probably no longer exists in the GARMEREL.Eai.FenviTix.Lib version of the enum. Sibling adapters are moving to Shared and Exclusive, with EnterpriseComparti/BranchsShared becoming Shared and NoShared becoming Exclusive, so the consistent mapping here is Compartilhada to Shared. The rest of the check stays as it is: the colExclusivaProtheus comparison, setting Validated to false, and appending SFinValidEAI2CompExclusiveAndShareCompany after any earlier message with a newline.

I still need to check that Shared means the same thing as Compartilhada did, so the validation outcome does not quietly change. I also need to confirm this file's usings already point at the GARMEREL namespace. A test should cover the case of a shared branch with RMColigadaNoProtheus set to Exclusiva. It should assert that Validated is false and that the message is added after an existing message, separated by a newline, without replacing it.